EMR XML converted to RTF does not look like the source document. Fonts come out shifted or wrong, and colours are wrong or missing. Styles marked bold are not bold. Paragraph alignment can replace a text style that has the same number. Item text that begins with digits can lose characters or formatting. Each item should keep the font, size, text colour, background colour, bold and alignment that its style defines, because wrong formatting makes converted medical records misleading. Text and paragraph style numbers are separate namespaces and should not clash.

The converter reads the style section and builds one style map of RTF control strings. For each text_style it looks up a font index and formats the colours. ParseColor turns the first three comma-separated components into hex digits, so the output reads like \cfFF0000. \cf and \cb take an index into the colour table, not a colour value. The input format is A,R,G,B, so those first three components are alpha, red and green, which are the wrong channels anyway. Bold is added as a bare "b" after the \cb number, so it is never a control word. The style string has no terminator, so an item like "12床" makes the digits part of the last control word's parameter.

The order of the work is also wrong. The font and colour tables are built only after every text style is turned into a string. At that point GetFontIndex searches an empty list and always returns 0. GetFontIndex also adds 1 even though the font table is written from index 0, so the indices would be off by one even with the list filled. Paragraph styles are written into the same _styleMap keyed by their style value. A para_style "1" therefore overwrites text_style "1" with a bare \qc, and the text loses its formatting.

My plan is to build the colour palette and the font list first, before parsing the styles. The palette takes both color and backgroud_color from every text_style, because \cb needs an index too. Then ParseColor returns the palette position of ParseColor2(value) plus one. The colour table gets a leading empty entry, \colortbl;, so index 0 is the RTF default colour. A missing colour keeps returning "0" and now means "default" instead of "black written as hex". GetFontIndex becomes a plain zero-based IndexOf that matches the written font table. Bold becomes \b, and every style string ends with a space so the control word always ends before the item text. Alignment codes move into their own dictionary, _paraStyleMap, with a trailing space for the same reason, and ApplyParaStyle reads from it. Renaming the keys with a prefix would also avoid the clash, but separate maps match the two attributes items actually carry and are easier to read. In both the body and header/footer loops I apply the paragraph style before the text, so the alignment comes before the content it is meant to govern and is not left hanging after it.

Some edge cases need care. The palette comparison depends on ParseColor2 giving equal Color values for equal strings, so duplicate colours collapse to one index. The font list uses InnerText trimmed, and I should check that the font name used in the style loop is derived the same way. Otherwise IndexOf returns -1 and the output gets \f-1. Style ids such as "2bold" drive the bold check through the style attribute, which still needs to work after the change.

The RichEdit loader has a related fix going in at the same time. Its styles are named by style id and it also covers the page and footer. The RTF path should now agree with it on what each style means.

A test should convert XML in which text style "1" and paragraph style "1" share a number. It should use two fonts, ARGB colours, a background colour and a bold style id. For each piece of text, the test should check the font, the foreground colour, the bold flag and the alignment at that text. That pins the font index, the colour index with its default-slot offset, the \b control word, the control-word terminator and the separation of the two maps.